Tapping the interface type button on the iPad main screen does nothing useful: the prompt is not implemented, and the selector screen holds only a placeholder button. Users need to pick how the app talks to the OBD2 adapter (Wi‑Fi, External Accessory, Bluetooth, Vinli), with the current type marked. They should then be able to connect, cancel, or open the user's guide. Otherwise they cannot switch adapters from the app.

Today `CreateRoot` builds one section titled "Button 1" with a single placeholder "String Element 1" row wired to `ConnectButton_TouchUpInside`. That row is test scaffolding, not a real choice. I add a constructor that calls `CreateRoot`, so the screen has its content as soon as the chooser's `Prompt` creates it. The prompt's `Closed` handler reads `SelectedCommunicationType` and the connect and help flags, so the selector has to produce those. I use a MonoTouch.Dialog `RadioGroup` over `SupportedCommunicationTypesHelper.CommunicationTypes` rather than one button per type. A radio list shows the current choice and keeps the choice apart from the action. I set `PopOnRadioSelection = false` so picking a type does not close the screen. Each `RadioElement` updates `SelectedCommunicationType` from `OnSelected`.

If the stored type is missing from the supported list, `Array.IndexOf` gives -1 and nothing is checked. `SelectedCommunicationType` still starts as the stored value. I replace the placeholder with Connect, Cancel and Help rows using `Constants.Strings`. This means `CancelButton_TouchUpInside` and `HelpButton_TouchUpInside` must exist and set the closing flags. Those strings also need a look.

A test should check four things. The current type is checked when the screen opens. Choosing another type and pressing Connect stores that type. Cancel leaves the setting unchanged. Help stores the chosen type and opens the guide instead of connecting.